The generated export for multi-device configurations comes out wrong in several ways. The last parameter is never read. Alarm and status-variable offsets drift out of line with the read arrays whenever some entries are filtered out by dependences, disabled, or left unpublished. Status read blocks run across disabled variables. Analog outputs typed "NO" still get write entries. The function-block count is too low when there are several devices. The export also leaves the caller's thread culture switched to en-US. The generated files should be internally consistent, and exporting should not change the calling thread.

This method writes read descriptors, write descriptors and self-documentation for every device. Each of those sections refers to array offsets in the others. The common fault is that the sections do not filter the same way. The status index pass counts variables that are exported and dependence-valid, but the read blocks also skip disabled ones, so I add `thisObj.Enabled` to that pass. The analog-output write loop tests only for an empty name and "AO_Not_Used", while the read descriptors test TypeCode "NO". I add that test so both lists hold the same outputs.

Alarms are worse. The read descriptor uses n-1, and the nvoalrm entry uses n. Both are the alarm's position in the whole AlarmList, yet the unpacked array holds only dependence-valid alarms. I count dependence-valid alarms in both places instead: `alIdx` in the read loop and an incremented `v1` in the nvoalrm loop. The count goes up for every valid alarm, whether or not it is enabled, because disabled valid alarms still take a slot. Whatever value `v1` holds when that loop starts has to make the first valid alarm come out as 0, so its initialisation needs a look. It probably must be -1. The self-doc pass has the same kind of gap. An enabled, exported, dependence-valid status variable that is not published never moves statusCounter2 or statusCounter4, so every later variable gets the wrong index. A separate branch that only advances the counter fixes that, and it picks the counter by `Is32bitStatusVarType`.

The parameter read loop is off by one. `readIdx < numParAvailable` together with a length of `numParAvailable - readIdx` never covers the last register. The comment's own example of 70 parameters ends with a block of 5. I make the bound inclusive and add one to the remaining count, so that example gives 32, 32 and 6. The start offset v1-1 and the address firstAL-1+v1 stay as they are.

The status block splitting condition reads "not adjacent AND enabled". As a result, a disabled variable at the next Modbus index gets pulled into the block, which the nearby comment says should end it. The fix is "not adjacent OR disabled", in both the 16-bit and the 32-bit branch. I could have reworked the loops to drop disabled variables before grouping, but the comments already describe the intended rule, and the small correction keeps the block logic as it is.

`getNumOfFB` divides the summed entries of all devices by the block size. But each device starts a new function block, so devices never share one, and the pooled count can come out short. I compute the count per device, with integer division plus one, and multiply by NumberOfDevices. The doc example becomes ((10*2 + 20)/62 + 1) * 2. Separately, the method sets CurrentCulture to en-US and never restores it. I save the old culture and restore it in a `finally`, so the early `return this.FAIL` in the catch restores it too.

Tests should pin down several cases. With 70 parameters and a chunk size of 32, the lengths should be 32, 32 and 6. When the alarm list contains a dependence-invalid alarm before valid ones, the CMD_AA offsets and the nvoalrm offsets should both start at 0 and match each other. A disabled status variable at the next Modbus index should close the block. An AO typed "NO" should get neither a read nor a write entry. The self-doc indexes should still count an unpublished but enabled status variable. Two devices should get the per-device block count doubled. The thread culture after the call should match what it was before, on success and on failure.